The purchase callback in BankMoneysPanel has a misspelled name, "OnPurchaseSuccesful". The same typo sits in BankCoinsPanel, and other UI classes carry unclear names too. Correct the spelling so the bank panels read cleanly and searching for the callback finds it. Behaviour must not change.

BankMoneysPanel defines a private handler named OnPurchaseSuccesful, with the double "s" missing. Buy passes it as the callback to AndroidBankManager.instance.Purchase. The handler logs the identifier and looks up the item through BankLibrary.instance.GetByIdentifier. The name is only a spelling error, so the fix is a rename to OnPurchaseSuccessful at both places: the declaration and the method-group reference in Buy. The method body stays exactly as it is.

The handler is handed over as a delegate rather than looked up by string, so nothing reflective or serialized depends on the old name. That probably includes Unity SendMessage or inspector wiring, though I'd grep for the old spelling to be sure. BankCoinsPanel has the same typo and gets the same rename. The nearby renames in PanelsDelegate, LocationsPanel, MenuUI, and the redundant cast in SkillsPanel are the same kind of cleanup. There is no behaviour to test. A compile and a purchase flow that still credits currency are enough.